The response-reading branch of GlowRestClient reuses the vague name respObj2 for a byte array in one place and a stream in others. This makes the code harder to read and review. The local variables should be named for what they hold, with behaviour unchanged.

In the part of GlowRestClient that reads the HTTP response content, each type branch declares its own local named respObj2. For a ResponseType of byte[], it holds the result of ReadAsByteArrayAsync. For Stream, it holds ReadAsStreamAsync. For the async-enumerable case, it holds a stream that gets wrapped in AsyncIteratorString or AsyncIteratorByteArray. The name says nothing about the value and hints at some "respObj1" elsewhere. A reader has to look at the call to learn whether it is bytes or a stream.

I'm renaming each local to match its content: bytes in the byte-array branch and stream in the two stream branches. Each declaration is scoped to its own block, so reusing "stream" in two branches doesn't clash, and I don't need to hoist a shared variable. This is a pure rename. The returned tuples, the iterator wrappers and the exception for unsupported element types stay exactly as they are, so no test should need to change.